When the send operation for a signed lot (nfse.Enviar) gets a file path in the receipt argument, it should write the returned receipt to that path and still hand back the receipt content. Today callers have no way to have the receipt saved to disk alongside the lot.

Today the test sends a lot through the Envia helper and checks the receipt string that comes back for "Protocolo>". That string is returned in memory and nothing persists it, so the caller has to save it by hand. I want the ByRef receipt argument of nfse.Enviar to double as a destination. If it holds a path on entry, Enviar writes the receipt there and then replaces the argument's value with the receipt text. That keeps the signature and the existing in-memory contract intact, with no new overload needed.

How a path is told apart from an empty or non-path value still needs care. Probably an empty string or Nothing means "don't save". The test calls Enviar directly, passing a path of recibo.xml next to the lot. It pins three things: the returned value contains the protocol, the file on disk contains the protocol, and erro stays empty. It also keeps the check that the signed prefeitura_lote.xml copy still contains a Signature.